Reading a stored value today means calling the getters, which fail or hand back null when a key is missing or its content can't be read. Callers want one call that reports whether a usable value exists, without exceptions or separate checks.

Today the storage interface in OblaRo.IO offers Get-style reads and GetObject, whose documentation ends on a null case. A caller that only wants to know whether a key holds something readable has to guess which failure it will get, or wrap the call. I want the usual .NET try pattern next to the existing getters: TryGet for the plain string and TryGetObject for serializable objects. Both return false with a null out value when nothing is stored or the stored content can't be read. Marking the out parameter NotNullWhen(true) lets callers use the value without a null check after a true return, and it needs the System.Diagnostics.CodeAnalysis import. TryGetObject keeps the same class, ISerializable, new() constraints and the same optional serializer as GetObject.

Adding the pattern to the interface, rather than writing it once as a helper, means each implementation has to add both methods. I still need to look at every implementation to see how each one detects "absent" versus "unreadable", and make sure neither case throws. Tests should cover three cases: a present key returns true with the value, a missing key returns false with null, and corrupt content for TryGetObject returns false instead of throwing.